MainWindow has a few small blemishes that make it harder to read. The region directive for the drag-the-form code has a garbled label. The hit-test handler returns a bare number where a named constant already exists. A Hashtable is declared with a needlessly qualified type, and a statement ends in a stray double semicolon. These should be tidied without changing behaviour.

In the window-message handling, the middle band of the top edge returns (IntPtr)2, which is the caption hit-test value. The class already declares HT_CAPTION = 0x2 for the drag code, so I'll return that constant instead. The value stays the same and the intent becomes readable. The 10 and 11 results for the left and right edges have no named constants here. I'll leave them alone rather than add new ones in a cleanup pass. The region label "##drag the form#region" looks mangled, so I'll rename it "drag the form". The languages field spells out System.Collections.Hashtable on the right even though the declared type is plain Hashtable, which suggests the namespace is already imported, so the short form should compile. The empty statement after SelectedItem.ToString() in ComboBoxLanguage_SelectedIndexChanged simply goes.

None of this should change runtime behaviour. There is nothing new to test. A build, plus a quick manual check that dragging by the title area and resizing at the edges still work, is enough. Switching languages should also still swap the background image.